The expenses list page has two competing implementations of its logic. The older one sits in a file alongside the newer code-behind, and both define members of the same partial class, so the project no longer builds cleanly. The older logic should be taken out of the build while its layout members stay, and it should remain recoverable for reference.

Right now this file declares the partial class ExpensesListPage with its own fields (_apiClient, _expenseService, _navigationService and more), a large block of page logic, a Layout region holding fields such as RefreshView, and an INotifyPropertyChanged region. The newer ExpensesListPage.xaml.cs probably declares the same services and its own property-changed plumbing. That means duplicate member definitions across the two halves of the partial class, and possibly unused usings that pull in ApiClient and the Shared namespaces.

I'd rather not delete the old logic outright. Instead I'll wrap it, its INotifyPropertyChanged region, and the usings only it needs in an EXPENSES_LIST_V1 symbol that nothing defines, with a comment saying why. The Layout region stays compiled, so I need to check whether the new code-behind relies on those layout fields or on anything else now excluded. Also, PropertyChanged must still come from somewhere, because the class keeps its INotifyPropertyChanged declaration. The check is that the project builds and the page still loads and refreshes.